On the sales order record form, choosing a client puts the prompt-payment discount of the client's payment terms in the wrong field: it belongs in D.P.P., not R.F. A line's pending quantity also does not follow its quantity and what is already served. A line can be saved with a quantity below what was already served. Orders should carry the right discount and consistent pending quantities, and that invalid quantity should be refused.

When the client is bound on PedVenta_F_General (EnlazarDatosCliente), the form probably takes the percentage from the client's payment terms and writes it to the financial-surcharge box (text_17) instead of the prompt-payment box (text_22). A client on "Giro a 30 dias" has a 2 % prompt-payment discount and no surcharge, so that is the case to check: D.P.P. shows 2 and R.F. shows 0. For the lines, the pending quantity (txtpedventalinea_20) should be the quantity (txtpedventalinea_6) less the served quantity (txtpedventalinea_21). It must be recalculated whenever the quantity changes, not only when the record loads. The form should also refuse a quantity below what is served, instead of letting the pending quantity go negative. I want that check inside validarDatosTab so saving is blocked through the form's normal validation path. It should warn with a message about the quantity being "inferior a lo ya servido". An equal quantity, with zero pending, stays valid.

The fix itself lives in the order form's code, which I still need to look at to find where the payment-terms fields are copied and where the line quantity is handled. The test should open the form in modify mode on the UI thread and set client 1. It then asserts both header fields. On a line it sets served 3 and quantity 5, and expects pending 2 and validation to pass. Dropping the quantity to 2 must then fail validation, and the warning must be captured among the notices.